The `.SET ECHOREQ` command in BTEQ scripts parses badly. `.SET ECHOREQ ERRORONLY` is not accepted as a valid value. A bare `.SET ECHOREQ` with no value takes the next token as its argument, or gets a null cursor value, so the following command, such as `.QUIT`, is lost. ON, OFF and ERRORONLY should all be accepted. A missing value should leave the next command parsed on its own.

After the ON branch, the parser tests the current token only against `Tokens._OFF`, and that test only decides whether `MλMatched` or `MλFailed` is reported. After that it sets `argument = cursor.c.Value` in every case and never calls `Restore`. So ERRORONLY is reported as a failure but still stored. When no value follows, the token after the keyword is swallowed into the Echoreq node, or the argument ends up null if the cursor holds no value. That is why a `.QUIT` on the next line disappears.

I will widen the check to accept `Tokens._OFF` or `Tokens._ERRORONLY`, and assign `argument` only on a match. On the failure path I call `cursor.c.Restore()`, the same way the earlier else branch does, so the token stays for the caller and `argument` stays null. That is probably the optional-value shape `CreateEchoreq` expects, but I still need to check it. `SyncParent` stays after both paths. A test should parse `.SET ECHOREQ ERRORONLY`, then a bare `.SET ECHOREQ`, then `.QUIT 8;`. It should assert no errors and three statements, the ERRORONLY text, no value on the second Echoreq, and a `.QUIT` statement third.